Call records from text logs carry no year, so the parser stamps them with the current year. Logs read in early January that contain late-December calls end up dated in the future. Dates still ahead in the current year should fall into the previous year, unless SETYEAR forces a year.

In ParseRow the year comes from DateTime.Now.Year, or from _forceYear when it is greater than zero. A date row then sets _callDate from that year plus the row's month and day, and every call row after it uses that date until the next date row. A block dated December 30 that is parsed on January 2 therefore gets a date almost a year ahead. The fix is to check after _callDate is built: if no year is forced and the date is later than DateTime.Today, move it back one year. I leave forced years alone because SETYEAR is an explicit choice. I compare against Today, not Now, because _callDate has no time part, so today's own date stays in the current year.

A subtler edge case is February 29. The constructor runs with the current year before any shift, so in a non-leap year it probably throws. That failure already exists and this change does not fix it. It may need a separate look. Tests should cover four cases: a future month/day moves to last year, today's date stays put, an earlier date stays put, and a forced year is never shifted.